The tutorial (guide) handling for fortification taps compares `GuideSys.Instance.Step` against bare numbers such as 1, 2, 3, 5 and 8. Nothing in the code says what these numbers mean, and the same guide steps are checked elsewhere with other bare numbers. This makes the guide flow hard to follow, and it can break quietly if a step is inserted or reordered. Each check should name the guide step it refers to. Every guide must still behave exactly as it does now: the same taps advance it, and the same taps are blocked at the same steps.

Today the fortification tap handler checks the current guide type and then compares the step with literals. In the MoveAndBuild guide, a tap at step 5 or step 8 shows the hint text and calls `FinishOneStep`, and any other step below 8 returns early. In the Stone guide, a right-side stone tap at step 1 advances the guide and anything below 1 returns. On the left side the same happens at step 3, with anything below 3 returning. In the Seaweed guide, a seaweed tap at step 2 hides the text and hand and advances, and anything below 2 returns. Reading these numbers means cross-referencing other files, where the same guides are checked at steps 0–4, 7 and 9.

I want each literal replaced with a named member of a per-guide step enum in `GuideSys`, cast to int for the comparison: `MoveAndBuild.BuildOne` and `BuildTwo`, `Stone.ClickRightStone` and `ClickLeftStone`, and `Seaweed.ClickSeaweed`. I keep `Step` as an int and cast at each call site rather than changing its type. Changing the type would ripple through `FinishOneStep`, `EndGuide` and every other caller in one go. With the cast, each site can move over independently. I still need to confirm whether these enums already exist or need to be created. Either way, their underlying values must match the literals exactly: BuildOne 5, BuildTwo 8, ClickRightStone 1, ClickLeftStone 3, ClickSeaweed 2.

The "less than" guards are the subtle part. `Step < (int)MoveAndBuild.BuildTwo` only keeps its meaning while `BuildTwo` keeps the value 8. If those values are left implicit, inserting a member could shift them. The same edit applies across the other guide checks: the camera, bag and dialog steps in `Fight`, the FinishLevel checks in `FightService.Win`, the PriorityAttack steps in `Enemy` and `EnemyStateMachine`, and the BuyItem click in `ItemElement`. All of them have to agree with the same enum definitions.

A test should cover each guide, with the step set just below, at and just above every threshold. It should check that the tap returns early, advances the step, or falls through exactly as it does with the literal numbers. It should also assert the enum's integer values so that a later reorder fails loudly.